The workstation agent has two small robustness gaps. The random-number generator used when building a workstation id is never released after use. The heartbeat failure notification can throw a NullReferenceException if the last subscriber detaches between the null check and the raise. Both should be fixed so the agent behaves reliably.

When the id is created, the code fills an 8-byte buffer from `rng` through `GetBytes`, and `rng` is never disposed afterwards. It is probably a cryptographic generator that holds an unmanaged handle, so each id creation leaks that handle until finalization. I dispose it right after the bytes are read, since nothing later in the method needs it. A using block would also work, but an explicit `Dispose` keeps the change small. If `GetBytes` throws, the handle is still leaked, which is no worse than now. I still need to check that `rng` is a local and not a shared field, because disposing a shared instance would break later callers.

In the heartbeat path, `HeartbeatFailure` is read once for the null check and again for the call. On the timer thread, an unsubscribe between those two reads can leave it null at the call. I copy the delegate into a local, test that copy and invoke it, and I note in the comment why the copy is made. The existing warning stays: the handler is not guarded, so exceptions thrown by subscribers still propagate to the timer thread. A race like this is hard to test reliably. A test could check that a failed heartbeat with no subscribers does not throw, and that a subscribed handler is called exactly once per failure.